The comments around the rack-detail grid setup are vague. They say zero-width columns "appear to be" the hidden ids, and that hedging leaves maintainers unsure about the column spec convention. The comment should state plainly what a zero width means, so the grid configuration can be read with confidence.

The rack-detail grid binds DSRackDet.Tables[0] and passes a column spec to ObjC.GridConfiguration. In that spec, branchid, storestageid, isstore, itemid, batchid, rackid, docdetailid and stockdetailid get width 0. The comment above it hedges with "appear to be the hidden ids". The batch-master grid's comment now states the convention outright: flag 1 is read-only and width 0 hides helper columns. The relation setup is also being tidied to plainer parent/child column names. Leaving the guess wording here would contradict that firmer statement elsewhere.

I'm only rewording the comment to say zero-width columns are the hidden ids. The GridConfiguration call, its spec string and the summary spec "OutQty,Sum|InQty,Sum" stay as they are, so behaviour doesn't change. Nothing needs a test. I still want to check that every zero-width column in this spec really is an id or helper column, so the firmer wording holds. isstore is a flag, not an id, so "ids" is slightly loose for it.